On a machine with no printer installed, asking to print a file does nothing useful. The print dialog either shows up empty or printing fails and only leaves an error in the log. Users on such machines still want to see the printed page. When no printer exists, printing should produce an image of the page and open it for viewing instead.

Right now the print path builds a PrintDocument, hooks print_PrintPage into PrintPage, and shows dlgSettings. Nothing checks whether any printer exists, so a printerless machine goes straight into the dialog, and any failure ends in the catch that logs "PrintFile failed." I plan to check PrinterSettings.InstalledPrinters.Count before the dialog. When it is zero, I render the page myself and return.

I don't want a second drawing routine, so I reuse print_PrintPage. I create a Bitmap sized as Letter at 100 dpi (850 by 1100), clear it to white, and call the handler with a hand-built PrintPageEventArgs whose margin bounds are inset 100 pixels. Then I save it as PNG. For the output path I use a throwaway FenteTixFile passed through FileManager.GetTempFilePath, and open it with FileManager.OpenFile so it lands in the normal viewer. The FileId may be null, so I fall back to a new Guid, and I add a "-print" suffix so the temp file doesn't collide with the real one. The handler probably assumes real printer state, and PageSettings constructed with no printer still needs a look. A test should pin down that the zero-printer case writes a PNG and never reaches ShowDialog.